The web app's controllers still carry the old DALTATO branding. Permission attributes, helper namespaces such as DALTATOWeb.Helper, and shared libraries such as DALTATOArchitectureBase and DALTATO.Integration all use it, while the project is now ERPWeb and the shared pieces are being renamed under the SST name. Until every file uses the new names, the old and new names are mixed and the solution won't build against the renamed libraries. This controller, which covers the employee self-service screens (vacations, attendance, salary, health and so on), needs to use the new names too. The same actions must be gated by the same privileges as before.

This controller guards each self-service action with the permission attribute, passing a SecurityPrivilegeIDs array built from SecurityPermissions values. Examples are ShowMyVacation on GetVacations, ShowMyAttendance on GetAttendance, ShowMyLeave on GetBalanceCheck, and so on through SendSalarySlip and OpenMyComprehensiveHealthInsurance. The attribute is still called DALTATOPermissionAction. Inside GetVacations, the period calculation reaches AppBranchProperties.IsHijri through the fully qualified DALTATOWeb.Helper namespace before calling CommonFunctions.GetYearMonthFromDate.

The need is a rebrand that spans the whole solution. In the sibling controllers the helper namespace becomes ERPWeb.Helper, the base library becomes SSTArchitectureBase, integration becomes SST.Integration, and the attribute becomes SSTPermissionAction. Once those types are renamed, any file still naming DALTATOPermissionAction or DALTATOWeb.Helper stops compiling. This file has to follow.

I rename in place rather than adding a type alias or keeping a shim attribute under the old name. A shim would keep the old branding alive and hide places I missed. A hard rename makes the compiler list every leftover reference. That suits a mechanical sweep, and the other controllers are already being done the same way. The fully qualified ERPWeb.Helper.AppBranchProperties.IsHijri reference also matches how the WorkFlow area controller now writes it.

The edge cases are about keeping behavior the same. Each attribute must keep exactly the same privilege IDs and constructor arguments. Only the type name changes, so no action gains or loses a gate. I also leave the explicit CheckAuthorization(ShowMyTasks) call inside EmployeeTask as it is. That redundancy is outside this rename. The year and month values set from endDateOfPeriod are still passed as out parameters, so that logic is unaffected. Any using directives at the top of this file that import DALTATO namespaces also need switching. I should check that, because the usings weren't touched here.

Beyond this file, the attribute class itself, the helper namespace declaration, and the shared libraries need renaming. Every other controller and area also has to be swept, along with views or web.config namespace entries that name DALTATOWeb.Helper, and probably any Razor pages or bundles that reference the old assembly names. A solution-wide search for "DALTATO" afterwards should come back empty, apart from anything deliberately kept, such as database object names. I'll need to check whether any of those exist.

For testing, the main guarantee is that the solution builds. Beyond that, a reflection-based test can pin down behavior. It would enumerate this controller's public actions and assert that each carries SSTPermissionAction with the same SecurityPrivilegeIDs as before, for example that GetVacations still requires ShowMyVacation and SalaryDetails still requires ShowMySalarydetail. A quick manual check that an unprivileged user is still refused on one of these actions, and that a privileged user still gets through, would confirm the filter is wired up under its new name.